Several names in the tests and dialog code mislead the reader. In the idle-enabling test, the local called `button` holds our `VisiCommandBarButton` wrapper and sits beside `menuItem`, the real `CommandBarControl`, so it is easy to mix the two up. The names should say what each object is, without changing behaviour.

In the test for the own-shape check, `AddMenuItem` returns a `VisiCommandBarButton`, which I store as `button`. The next line pulls the Office control from `m_menu.Controls[1]` into `menuItem`, and the popup case follows the same pairing with `submenu` and `popup`. Calling the wrapper "button" suggests it is the control itself, while the assertions probably check the enabled state on `menuItem`. Naming it `wrapper` makes clear which object is ours and which is Office's. Only the declaration and the `SetLicensed(true)` call use it in the lines I'm touching, but I still need to check the rest of the method for later uses.

This is a pure rename, so the test should pass exactly as before. The same pass fixes related naming elsewhere: `isChecked` reads like a bool but is a list, so it becomes `checkedList`. The test double `Ribbon` becomes `RibbonUI`, after the interface it implements. A ribbon test name gets updated to list what actually stays enabled while expired.